The document details printout for Subiekt GT shows only a single item from the POZYCJE section, even when a document has many line items. Every position of the document should be listed, one row per item, so the printed details are complete.

The POZYCJE section is built as a ZapytanieZMagazynu with a header template, SUBIEKT_GT_DOK_SZCZEGOLY_POZYCJE, and a per-row template, SUBIEKT_GT_DOK_SZCZEGOLY_POZYCJE_WIERSZ. A query that returns one row per document item feeds it. Yet its TypTabeli is set to TypTabeliDodatkowej.Jednowierszowa, which marks it as a single-row table. That clashes with having a row template at all. It probably makes the renderer take just one row of the result, which explains why only one position shows. The fix is to mark it TypTabeliDodatkowej.Wielowierszowa so each returned row goes through the row template.

Changing the query or the templates is not needed. Both already fit a multi-row table. Still worth a look: do other multi-row sections, such as the unit-of-measure one keyed on tw_JednMiary, set the same type, and are any other sections wrongly marked single-row? A test should render a document with several positions and check that each one appears once. It should also cover a document with no positions, checking that the section renders without errors.